When PayPal's verification reply arrives, the IPN check returns straight from inside the read loop. The reply stream and the response are then never closed, and their connection stays held. The check should still give the same True or False answer, and it should always close the reply so the connection can be used again.

Right now IsIPNVerified reads the first chunk of up to 256 characters into pstrResponse, reads the next chunk, and then does Return True or Return False inside the Do While loop. That leaves the function before preadstrmReadStream.Close() and pptrResponse.Close() can run. Only an empty reply skips the loop and reaches the closes. Every real answer, VERIFIED or not, leaves the stream and the response open. Repeated notifications can probably use up the connections available to that host.

I'll keep the decision logic as it is: only the first chunk is compared, and it has to be exactly "VERIFIED". Instead of returning, I'll assign the result to IsIPNVerified and then Exit Do, so control falls through to both closes. An empty reply still leaves the Boolean default, False. A test should pin down three things: VERIFIED gives True, any other first chunk gives False, and both the stream and the response end up closed in every case.